The GUI tests and the server tests each start their own remoting server inside the same test process. The remoting service's URI can only be registered once per process, so running the whole suite together breaks whichever class starts its server second. The GUI test should run against the same single server the server tests use, so the full suite passes in one run. Its check should not depend on a hard-coded processor speed that only its private server set up. It should also leave that shared server in a clean state for the other tests.

Right now GuiTests takes an IClassFixture<GuiServerFixture>. That fixture builds its own PerfTuneRemotingServer for PreferredClient, starts it with itself as the initializer, and in InitRemotingBoundary enables SummaryFeatures.CpuSpeed and sets the value to 2666.67. ServerTests has its own IClassFixture<ServerFixture>. xUnit creates class fixtures per class, and by default each class sits in its own collection, so two servers can be alive at once, possibly in parallel. Both try to publish the remoting service, and the URI can only be registered once per process. That is the failure.

My fix is to have one server per process. I will declare a collection definition named "Server" with ICollectionFixture<ServerFixture> and put both GuiTests and ServerTests in it. xUnit then builds ServerFixture once and does not run the two classes in parallel. I could instead try to give GuiServerFixture a different URI, or stop and restart servers between classes. But the registration limit is per process, so unregistering cleanly would be fragile, and a second, slightly different fixture only duplicates setup. Reusing ServerFixture is simpler, so GuiServerFixture goes away, along with the FullControl and RemotingServer usings it needed.

The GUI test now depends on whatever ServerFixture configures. I can't assume it sets CpuSpeed to 2666.67, so the assertion should compare the label against what the server actually reports. After connecting with the Client type ServerFixture probably serves (it still needs a look), I take client.PerfTune as an IPerfTuneInput. I then assert the label starts with input.ManualTune.Summary.CpuSpeed.Value followed by a space. The trailing space stops a prefix match such as "2" against "26…". One caveat: this relies on the label and the float's default formatting agreeing, which probably holds if the page formats it the same way.

Cleanup matters more now that the server is shared. I will release the input through m_Server.Factory.ReleasePerfTuneInput in the finally block rather than calling client.Disconnect, so the shared factory's bookkeeping stays consistent for ServerTests. The test still sends NotifyAllofShutdown(ServerStopping) on the shared server's PerfTune and checks the client is told. I should confirm that the notification doesn't leave the shared server unusable for later tests in the collection. The test should keep pinning two things: the summary line shows the server's reported speed, and the disconnect flags reach the WinForms client.